Returning visitors cannot be checked in through the "been here" pre-action. The visitors manager offers no way to find a visitor's latest visit or to mark a visit as a return visit checked in now. The pre-action needs both to decide whether the visit may continue and to record it.

Today the manager interface only offers lookups such as VisitorsbyMobileNumberAsync. UpdateVisitorBeenHerePreAction already calls visitorsManager.SelectLast(request, false) and expects an ActionResponse<ExpandoObject>, so I am declaring SelectLast with that shape instead of returning a typed Visitor. The contract I am documenting: the result is the latest-created row matching the request's filter, and Entity is null when there is none. Visits with a statusid other than 1 count only when includeInactive is true. The implementation orders by createddate descending with nulls last, then by visitorid, so ties give a stable answer. UpdateVisitorBeenHere sets visittype to ReturnVisitor and stamps checkindate and lastupdateddate with the current time. It is void and blocks on the async execute. Its entityName and templateId parameters are not used yet.

The action provider also needs the request filter set through Filter(...), which is a method call, not a property assignment. The unused Messages using goes. Tests should check two things through the host. A return visit in another stage must give CanContinue false and leave checkindate null. A missing host must fail with "Visitor and HostedBy information is missing".